On Mono, the main data grid shows rows but no text: cells set in the 18 pt row font come out blank. The grid should show its cell text readably on Mono as it does on .NET, because users cannot read plan results without it.

The designer code gives dataGridView a row template font of 18 pt Microsoft Sans Serif and a row template height of 30. On .NET the text still draws at that height. Mono's DataGridView, though, draws nothing in a cell whose font is taller than the row, so every row comes out empty. On Mono, 18 pt needs 33 px or more. The fix I want is to raise the row template height to 36, which clears that bound with a few pixels to spare. Shrinking the font would also work, but the large type looks deliberate, so I keep it. I add a short comment by the value so nobody later trims it back to 30.

A test should render the grid after a plan loads and look for dark pixels inside an unselected cell, where the text is dark on white. That catches a blank cell whatever the cause.